The logger factory method that every class calls to get its static logger has an unreadable name. That makes the call sites hard to read and hard to search for. The factory method should have a clear, conventional name, and every class that gets a logger should call it by that name. Logging behaviour should not change.

Each class that logs sets up a static readonly ILogger. It does so by calling a factory on the class ___x__xx_x_____x__x_x, passing a category string that a helper such as Unscramble or DecodeString produces. In this file, both DeletedItemSyncHandler<T> and EntryTypeSyncHandler do this. The factory member's own name is an unreadable run of underscores and x's, so nobody can tell from the call what it does. I am renaming that member to GetLogger, which describes what it returns. I am leaving the owning class name, the ILogger type and the category arguments alone. That keeps the change small, and each logger keeps its current category.

Because this is a rename, every call site has to change along with the declaration. That covers the callers, fully qualified or not, in the UI widgets, the sync code, TextUtils, LinkRewriter, ResourceReader and others. Otherwise the build breaks. I will rebuild the whole solution and then search for any remaining uses of the old identifier, including ones reached through reflection or string lookup. A test should check that each handler's static Log field initialises without error and still yields an ILogger under the same category as before.